The hardware-system wrapper code is full of unclear local names and needless casts. There is a topology variable called "newTopology2", a block variable called "myDecoratoredBlock", and `this` is cast to ISystemConfigurationComponent when building a trees-changed event. These make the code harder to read and review. Clean them up with clearer names and no redundant casts, keeping behavior exactly as it is.

In this file, the topology setter checks whether the incoming value is a Topology wrapper and, if so, passes its RealTopology to SetInternalTopology and returns. The local doing that is named newTopology2, which suggests a second new topology and hides that it is the wrapper described in the comment just above. I'll call it topologyWrapper. In the block-changed handler, the result of GetDecorator(item) as ISubBlock is called myDecoratoredBlock, which is misspelled and awkward, so decoratedBlock reads better. The null checks and the LegacyBlockChangedEventArgs construction stay as they are.

The explicit (ISystemConfigurationComponent)this cast in the LegacyTreesChangedEventArgs construction looks redundant, probably because the class already implements that interface. Dropping it should bind to the same constructor. I should still confirm there is no overload on another type `this` converts to that would now be picked instead. The same tidy-up is happening in sibling decorator files: the field s becomes decoratedObject, the genreicFlags typo is fixed, and DoGenericFlags becomes ReadGenericFlags. Nothing here changes behavior, so the check is that the build is clean and the existing event and topology tests still pass unchanged. No new test is needed beyond perhaps confirming that TopologyChanged still gets this as the sender component.